The homescreen card type constants in the Intercom Android binding carry redundant `(int)` casts on plain integer literals. This is noise: it trips analyzers and makes the values harder to read. They should be plain integer constants with the same values and names.

The class under the IO.Intercom.Android.Sdk.Homescreen namespace holds five `public const int` fields, each with a `[Register]` attribute that maps it to a Java field name: ErrorRow is 4, LoadingConversationCard is 3, MessengerCard is 2, NewConversationCard is 0 and RecentConversationCard is 1. Every value is written as `(int)N`. The literal is already an int, so the cast does nothing. It only adds clutter and probably sets off a redundant-cast warning.

I remove the casts and keep everything else as it is: the names, the values, and the Register strings. A const's value is baked into the assemblies that consume it, so the values must not change. Dropping a cast on an int literal leaves the compiled constant the same, so no other file needs to change. A check should confirm that each constant still equals its former number and that the Register attributes still name the same Java fields.